The chat panel in the HUD has fixed tabs: local chat, the game/server log, and NPC dialogue. Private conversation tabs come after them. Throughout the code these tabs are referred to by bare numbers (0, 1, 2). That makes calls like Append(_serverLog, 1, …) hard to read. It is easy to pass the wrong index, and it is fragile if the tab order ever changes. I want every place that targets a fixed chat tab to refer to it by a clear name instead of a magic number. Behaviour must stay exactly the same: the same tabs receive the same messages, and the NPC greeting still switches to the NPC tab.

Right now the Hud picks chat tabs by literal integers. LogOf maps 0 to _log, 1 to _serverLog and 2 to _npcLog. Anything past those goes to _privates[tab - TabNames.Length].Log. AddLog passes 0, AddNpcLog passes 2, and OnDamaged and the game-log handler pass 1. The greeting path checks _chatTabs.CurrentTab != 2 and then sets it to 2 to open the NPC tab. The welcome setup elsewhere in the Hud also appends its hint to _serverLog with a literal 1. Nothing is broken, but each number only means something if you remember the order in TabNames. The pairing of a log with its index, as in Append(_serverLog, 1, …), is duplicated in several places with nothing tying them together.

I'll introduce named integer constants on Hud for the three fixed tabs, TabLocal, TabLog and TabNpc, with values 0, 1 and 2. Then I'll replace every literal with them. They need to be const so they still work as case patterns in the LogOf switch expression; static readonly fields would not compile there. I'm not switching to an enum. The tab index is an int everywhere, including _chatTabs.CurrentTab and the private-tab arithmetic based on TabNames.Length, and an enum would mean casts at every boundary. Plain constants keep the change purely cosmetic.

The constants have to match the order of entries in TabNames. I should check where TabNames is declared and keep the constants next to it, so anyone reordering one sees the other. The private-tab branch still offsets by TabNames.Length and is untouched. The call in the other part of the Hud, the welcome server-log message, has to change too, or a stray 1 stays behind. Since Hud is partial, I should search the rest of the class for other bare tab indices, such as CurrentTab comparisons or Append calls, and convert those as well.

This should be behaviour-neutral. A test or manual check should confirm three things. Local speech lands in the first tab, and loot, damage and warnings land in the log tab. An NPC greeting within distance 4 of the player still lands in the NPC log and switches to that tab. Private tabs keep resolving to the right _privates entry.